On the good-ending credits, Game Center work can run before the player is authenticated. In a real scene the credits object sits before "GamecenterController" and starts first, so it can act before sign-in. Authentication should be done before any object's Start runs, whatever the scene order. The end-screen test should model that order.

GamecenterController calls Social.localUser.Authenticate in Start. Start calls follow object order. When the goodEnd TheEndCredits object comes before "GamecenterController" in a scene, its Start probably runs first. Whatever Game Center work the good ending does would then happen before authentication. The J11 test hides this because it adds GamecenterController first, so its Start wins by construction. The simple fix is to authenticate in Awake. Every Awake runs before any Start, so authentication is in place whatever the scene order. I prefer this to forcing the order from inside TheEndCredits or changing script execution order, which would be fragile.

The test has to reproduce the scene case. I create goodEnd inactive, give it its component and settings, then add GamecenterController, then activate goodEnd. That way goodEnd is first in order, and both objects have woken before any Start runs. The about and badEnd credits are added after that. The existing position and return-to-menu checks stay as they are. The earlier TheEnd part of J11 may no longer need its own GamecenterController, but whether the ending path still touches it needs a look.